Tests that open more than one wizard through the test harness can hang on Mono under X11. Each wizard currently gets its own UI thread with its own message loop. The second loop can take the event a tree scroll is waiting for, and the test then blocks. Later wizards in a test run need to open without competing message loops, so the suite finishes reliably on Mono.

Today WizardHarness.Start spins up a fresh STA background thread for every harness. That thread builds a Wizard, hooks Shown to signal the wait handle, and calls Application.Run on it. That is fine for one wizard, but a test run opens several. On Mono, the X11 driver reads a single display connection for every UI thread. A second Application.Run loop can therefore take an event meant for another thread, such as the one a tree scroll waits on, and the test hangs. Mono's synchronization context also posts every worker's completion to the first UI thread anyway, so extra threads gain nothing.

My plan is to keep one UI thread for the whole run. I'll remember the first Wizard in a static field. It is created and run on its own thread, the same way Main runs it. Every later Start uses first.Invoke to build the new Wizard on that thread and calls Show instead of Application.Run. The Shown handler and the 60-second wait stay shared by both paths, so the "did not open" assertion and the WatchDialogs watcher behave as before.

One edge case needs a look: if the first wizard is closed or disposed, Invoke on it would probably fail. I'm assuming it stays alive for the run. A test should open two harnesses in sequence, scroll the tree in the second, and confirm neither one hangs.